When a topic is opened from the topic map, it opens as a swipeable bundle of its chapter's topics. Each page in that bundle loads its topic, but the page does not show the topic's title, and it never loads or lists the topic's questions. On top of that, a loading overlay can stay over the whole bundle after a page has finished loading. Each page in the bundle should show its topic's title and its questions once the topic has loaded, with no leftover overlay, just as a topic opened on its own would.

Today the topic page binds its title, and its NavigationItem.Title, to ViewModel.Topic. The loading state is shown through a separate binding on ViewModel.LoadTopic.State that calls View.ShowStateOf. Inside the bundle the page does fetch its topic, and the existing test sees the GET for topics/t2. But the title stays empty, and nothing calls ViewModel.Questions.Load, so the questions list stays blank. From how things behave, the load seems to assign Topic without raising a change notification, so a binding on Topic never fires after the data arrives.

The state binding does fire, because LoadTopic.State changes as the load starts and ends. So I'll make LoadTopic.State the source for the title binding. When it fires, it sets title.Text and NavigationItem.Title from ViewModel.Topic. If Topic is not null, it also starts ViewModel.Questions.Load with ExecuteIfNotRunning, which keeps repeated state changes from starting a second load. I'm choosing this over raising a notification on Topic in the view model. The view model's setter is shared, and going that way might change other screens. The state is already the signal this fragment trusts to say when the load has ended. I'll add a comment explaining why the title is keyed off the state.

The overlay needs its own fix. ShowStateOf finds the overlay with group.FindViewById<FrameLayout>(Resource.Id.state_overlay), and that search runs through every descendant. The bundle's view contains the pages' views. So when the bundle hides or updates its overlay, it can grab a page's overlay instead of its own, and the wrong one is left behind or removed. I'll limit the lookup to the group's direct children, picking the first FrameLayout with the state_overlay id. That fits if the overlay is always added as a direct child of the group it covers. I still need to check that ShowStateOf adds it that way for every other caller.

There are a few edge cases. If the topic fails to load, Topic stays null, the title is cleared, and no questions load. The binding may also fire before the load starts, while Topic is still null, which is harmless. When the user swipes to another page, that page runs its own load and binding.

The bundle test should serve the userattributes routes for both topics and a questions route for t2 with a single question. After waiting for the page whose topic is t2, it should wait until a TextView with the question id appears inside the questions view and no state_overlay remains anywhere under the bundle's view. Then it checks the title text, the question text and the overlay flag, expecting "PCL: Which ligament?, overlay False". After that it swipes back to index 0, as before, and checks that the bundle retitles to ACL.